The test session helper for OAuth 1 services assumes each fake service keeps its signed-in users in a "users" folder. Evernote tests need the same authorisation flow, but the fake Evernote service keeps user data under a different path. The helper should work for both.

Right now AuthorizeRequestToken waits for the upload window to drop its wait cursor. It then takes the newest request token from the service's "requests" folder and navigates the redirect to the authorisation page with that token. It returns the newest entry under the service's "users" folder. That last step hard-codes the folder name. The new Evernote tests need the folder where the fake service keeps the user's note store, which is "shard/s1/notestore", so the helper cannot serve them as it stands.

I'll add an optional users parameter that defaults to "users". Existing callers keep their behaviour unchanged, and the Evernote SignIn can pass its own relative path. Path.Combine handles the nested path. The alternatives are to copy the flow into the Evernote tests or to add a separate method, and both would duplicate the token and redirect steps. The Evernote tests will exercise this: sign in, read the "default" notebook file under the returned folder, and check that the uploaded notes land there.